The keyword search page builds the ID string it passes to the search-record count lookup in two redundant steps, through a variable whose name says little. I want this tidied into one clear step so the page is easier to read. Behaviour should stay the same.

In the search page's load path, once the decoded keyword is known, the code fetches InfoKeyWords_ID through DAL.InfoKeyWordsService.Get_8. It then declares GetInfoKeyWords_ID as string.Empty and on the next line overwrites it with InfoKeyWords_ID + "". That string goes to InfoKeyWordsSearchRecordCount, and a negative result is clamped to zero before it is shown in QueryNum. The empty initial value is never read, so the two statements are noise, and the name suggests a getter instead of a value.

I will fold this into one declaration named SerialNumber, initialised directly from InfoKeyWords_ID + "". The string concatenation stays, so the argument keeps the same value it has today. The count call, the clamp and the later KeyWords check stay exactly as they are. Nothing else refers to the old local, so no other code has to change. A quick check that a known keyword still shows the same count in QueryNum is enough.